The DeviceManager test for loading device factories by assembly name depends on whether the Olympus COM device manager is installed. It expects initialization to fail, so it breaks on machines that have it. It should check only reliable, machine-independent behaviour.

The test currently loads the Philips and Workstation assemblies with the third argument set to true and asserts that nothing is added. It then loads the Olympus assembly with false. It records the exception and asserts that the stack trace contains "OlympusDeviceFactory.Initialize". That last part only holds when the Olympus COM device manager is absent. On a machine where it is installed, initialization probably succeeds and Record.Exception returns null. The test then throws on ex.StackTrace and never reaches its final assertion. The outcome depends on the environment, not on DeviceManager.

I could try to detect the COM component and skip, but I don't see a way to do that here. So I drop the Olympus section entirely. I keep the single Assert.Empty(added) after the two passed-over loads. I rename the test to AssembliesThatAreMissingOrHoldNoFactoryArePassedOver so its name matches the remaining check: such assemblies are skipped quietly and add no devices. The Olympus initialization path is left without coverage in this test.